If finalizing package states after detection throws, the detection-complete event is never signalled, so whatever waits in RunDetection blocks forever and setup hangs. Detection should always release its waiter, even when finalizing package states fails.

Right now DetectCompleteHandler unregisters the event listeners, calls UpateNotGapPlusPackagesState, logs a cached message, and only then sets _manualResetEvent. RunDetection probably waits on that event. If UpateNotGapPlusPackagesState or the log call throws, the Set never happens, and the waiter hangs instead of getting control back. I will put the state update and the log in a try and set the event in a finally. The exception still propagates out of the handler, and the event is signalled either way. I won't swallow the exception with a catch, because that would hide the failure from whoever handles it upstream. The doc comment needs a small change too: RunDetection returns once the states are complete, or once finalizing them has thrown.

The listeners are still unregistered first and sit outside the try. If that call throws, the event is still not set. I'm leaving that as it is for now, but it deserves a separate look. Where the exception ends up once it leaves the handler also needs checking. A test should force UpateNotGapPlusPackagesState to throw and confirm that RunDetection still returns instead of blocking. It should also confirm that the normal path still logs and returns only after the states are updated.